Opening an existing usage record from the list and then pressing the add-usage button in the editor does not reliably start a separate record. After entering times and a type and saving, the record that was open can end up changed or lost instead of a second record being stored beside it. Users who open an entry to check it and then start a new one from the same window risk damaging real data. The editor should start a blank new record, save it as its own entry, and leave the previously open record, with its details, untouched.

In the editor's add-new path, after the checks, the code calls USEMainBindingSource.AddNew(), switches to TabPage1 and then goes on to get a guid for the new row. When the form was opened by double-clicking a row in the list, the binding source is already on that record, which probably has activities, suspects and vehicles tied to it. A bare AddNew() probably does not make the new row the current one in every case. The id assignment, the fields typed in next and the save can then land on the record that was open. The result is an edit of the old entry rather than a new one.

My plan is to route the add through addCurrentRow(USEMainBindingSource). I take it that this adds the row and makes sure it is the binding source's current position before anything else touches it. What exactly it does still needs a look, and so does whether other add paths in the form already use it. I prefer this to patching the guid or save step. Fixing the point where the row is created covers everything that later reads Current, not just one field. Related child tables could have the same issue, so those add paths are worth checking too.

The test should reproduce the real flow. It seeds a record with depart, arrive and clear times, one activity, a suspect and a vehicle. It opens that record from the list with a double-click, clicks btnAddUsage, sets the arrive and clear times through the calendars, sets the type to "Building" and saves. It then checks that USEMain holds exactly the types "Building" and "Track", and that u-1 still exists exactly once. That rules out both overwriting and duplicating the open record.